The code carries a set of comments tagged "Enmienda:" that narrate past fixes (the registry key, Mono workarounds, column-name casing, OleDb construction). They read like a change log inside the source, clutter the forms and modules, and will go stale. Please remove every one of them across the project. Behavior, declarations and the other explanatory comments must stay exactly as they are.

This form has three such notes. One sits above the myKey field, one above the OpenSubKey call on the LORLEREL I PRODUCCION path in Button1_Click, and one above the Try around GetDataSources in FrmGen15_Load. Each only narrates why a line looks the way it does, so I delete the whole comment line and leave every statement beside it untouched. The key string, the registry path and the NotImplementedException catch keep their current form. Nothing here is executable, so no behavior can shift. The one risk is deleting a code line along with a comment, and I check that by eye.

The same tag appears in other files. OdbConnection has a comment on the ODBConnection field and one in CreaConnection. ClsGeneraTablas, ClsManttoTablas, FrmGen001_Empresas, FrmIng08, FrmVts02, FrmGen002_Busquedas, FrmAlm07, FrmGen09 and FrmAmp02 have others. In FrmUti02 the note trails the ODBConnectionAdm declaration on the same line, so I trim only the comment and keep the declaration. I leave the English doc comments and the untagged explanatory comments alone, such as the one in FrmVts02 about SelectedCells indices. Those describe the code rather than its history. To verify, a project-wide search for "Enmienda" should come back empty, the solution should build as before, and comparing the files with comments stripped should show no difference in code.